The main form's code-behind no longer agrees with the rest of the form. Its members and controls are now named differently in the designer and the other partial files. Examples are the hotkey map, the saved hotkey list, the profile combo box and its delete and rename buttons, the mute buttons, the update timer, the product-info dictionary and the sound-volume controls. This code still uses the old names, so the project does not build. The form's methods must refer to the members that actually exist, without changing what any of them does, so the form compiles and behaves as it did.

Right now this part of the form reaches for members under names the rest of the class no longer declares. The two mute toggles set images on LeftSpeakerIcon and RightSpeakerIcon. HandleHotkey, the WndProc comment and the hotkey re-registration block look ids up in RegisteredHotkeys and read names from userHotkeys. The profile loaders fill ddbBroker and enable DeleteButton and RenameButton. Startup calls SetTableIndexes and LoadProductInfo, stores the result in ProductInfo and enables RefreshTimer. The licence-check kickoff builds a worker in WorkerThread. The tick-size parser writes lastMessage and _bidDecimalPlacesQty. The other partial files still use old names too: uiTimer, ProductInfo, fileMenuItem, viewMenuItem and MainForm.logger. So this file is not the only one out of step.

The cause is simply a naming drift between this file and the declarations. The fix is to point every reference here at the member that now exists. MuteButton and buttonSoundTestTab get the speaker images. hotkeyMap and hotkeyStore replace the hotkey collections. comboBoxSelectSoundProfile, buttonDeleteProfile and buttonNewProfile handle the profile UI. EnsureHeaderCheckBox and BuildLicenseInfo replace the two startup calls. scanWorker replaces WorkerThread. PriceSeparator and LevelTwoDisplayDigits replace the tick-size fields. The checkbox, textbox, up-down and track-bar assignments in the settings-apply method move to their new control names. Comments that mention the old names get updated too, so the HandleHotkey summary and the WndProc note keep describing the right map.

I could instead put the old names back on the declarations. But the designer wiring and other partials also still need to move on, for example to NotifyColumnChanged, CommitGridEdit, OnInstrumentSelected and MainUpdateTimer. Reverting would mean touching many more files. Aligning this file to them is the smaller, consistent step. I also want to keep this pass a pure rename. Logic stays as it is: the Custom-profile enable checks, the handler attached in finally, the zero-means-Minimum mapping for the up-downs, and the '.'/',' separator detection all keep their current behaviour.

Some mappings need care, because the new names do not read like the old ones. TradeSoundChecked becomes AlwaysOnTopMenuItem. EnableVolumeControl becomes FilterGridLogMenuItem. MinSoundVolumeUpDown becomes volMidTrackBar, MidSoundVolumeUpDown becomes maxSoundTrackBar, and trk_max_vol becomes minSoundTrackBar. RenameButton becomes buttonNewProfile. AlertDurationUpDown becomes numberNoteDuration. The other files are to use AlwaysOnTopMenuItem and LogScrollCheckBox the same way, which supports those two. Still, I should check the designer for each control's type and range. A track bar whose Maximum is lower than the stored volume would throw in the Value setter. The settings-apply method would then stop partway, with later controls left unset. The min/mid/max pairing of the three volume controls deserves a second look against the designer before I rely on it.

Other places probably still use the old names: the save-settings path, the event handlers behind these controls, and the licence-completion handler for the worker. Those need to be found and renamed in the same pass, or the build stays broken. A full compile is the quickest way to surface the rest. I should also confirm that EnsureHeaderCheckBox and BuildLicenseInfo exist with the expected return types. productInfo is indexed by key right after assignment.

For testing, the main point is that behaviour is unchanged. Loading a saved profile should put each stored value into the control it showed in before, especially the three sound volumes and the alert duration. Toggling mute twice should swap both buttons' images and flip isMuted. Selecting "Custom" should disable both profile buttons. A registered user hotkey should still reach HandleHotkey through hotkeyMap and run its case. A tick size such as 0.25 should still set the separator flag and two decimal places.